Exporting a ForesTax XML package with shapes included does not work against the PostgreSQL/PostGIS back end. Geometry columns do not come through the Npgsql connection in a form the export code can use, so the zip cannot carry the polygons for natural-forest mesoregions, protected areas and hunting districts. Exporting with geometry should produce the same polygons as WKT inside `grupyPowierzchniIGeometria`, so a package written from PostgreSQL holds both the stands and their shapes.

The existing export test calls `ExportXML` with the last flag set to false, which probably skips the geometry section. That would keep it away from the geometry columns against PostgreSQL. When geometry is requested, the export reads PostGIS `geometry` columns through the Npgsql connection, and the driver probably has no usable handler for that type. The export expects the database's textual form of a geometry, which it turns into WKT by handing it back to PostGIS in SQL. It does not get that form, so the shapes cannot be written.

I could rewrite every geometry query to cast to text, or pull in a spatial plugin that maps to geometry objects. Casting means finding each caller, and a plugin would change the value type the callers already expect. Instead, I'll register one global type mapping for `geometry` in a static constructor of `DBMPostgresConnection`. Its handler reads the raw EWKB bytes and returns them as an uppercase hex string, which is the form PostGIS accepts back in SQL. The handler also writes such a hex string back to bytes, so parameters round-trip. Its length is half the string length, which assumes well-formed even-length hex. Nulls should stay with Npgsql's own null handling, which still needs a check.

The test should export with the last flag true and assert the exact WKT for each of the three areas: mezoregion, protected area and hunting district. It also needs an `F_GROWTH_AREA` row, which is probably what the mezoregion part of the export joins on, so that section has content. The stand and parcel assertions stay as they are, so shapes are checked on top of them.